The game test base class has no easy way to put the game into a realistic mid-run state. There is no way to begin a run with a chosen boy on a given day, continue from the main menu into his night room, or read a story through to its end. Without this, tests for ad placement and the money prompt cannot be written. Those tests need a front ad from day three on, a mid-story ad, and an offerwall when money runs short. Tests should reach these states in one or two calls.

Right now GameTest only offers low-level pieces: Boot, LoadBundles, Run with tap/wait/send commands, Find by component name, and Boy(n). Each test that needs a run in progress would have to set Save.isWatchedPrologue, give a player name through Save.SetUserName, set Save.who, mark the boy introduced, and advance his scene data day by day. Then it would have to drive the story box tap by tap. The ad tests I am writing need exactly that setup several times over, so I want it in the base class.

I will add three protected helpers. StartRun sets up the save for a boy and a day. It calls ChangeSceneData(true) once per elapsed day, so day 1 means no advance. EnterRoomNight builds on it. It flips the scene data into night, readies the main menu, taps Continue, and asserts we land in RoomNight, so a broken path fails early and clearly. PlayStory loops while the scene is "Story". Each step it answers a visible choice with the given index, taps the arrival alarm if it is shown and enabled, taps the story box if it is enabled and active, or otherwise waits 0.2. It collects Run's output so callers can assert on logged ad requests.

The loop is capped at 200 steps so a stuck story cannot hang the suite. A final one-second wait lets any ad request after the story show up in the output. The tests should pin down the offerwall after a buy that costs more than the player has, with money left unchanged. They should also cover that there is no front ad on the first entry and that it appears after day three, and that a mid ad shows up while playing a story.